Two spots in the Redis task store are harder to read than they should be. The registration path serializes the task into a temporary named `j`, away from where it is used. The account scan loop unpacks the SCAN reply through vague names like `y` and `allKeys`. I want these tidied so the intent is obvious, with exactly the same Redis commands, keys, values and expiries as today.

In the registration path, the task object `t` is serialized with JsonConvert into a local `j` before the executeRedis lambda. Inside the lambda, `j` is written as the hash field value under getNameAccountKey(account, name). Nothing else uses `j`. I can serialize inline at the HashSet call instead. One thing changes: serialization then runs inside the lambda. If executeRedis retries the lambda, the object is serialized again each time. That is harmless because `t` is a plain snapshot built just above. It does mean a serialization exception would now surface inside executeRedis instead of before it, and how executeRedis handles exceptions still needs a look.

In the scan loop, the raw SCAN result is cast to RedisResult[], checked for at least two elements, and then read as cursor at index 0 and keys at index 1. I'll rename `y` to cursorAndKeys and iterate the cast of element 1 directly, dropping `allKeys`. The length guard and the cursor update keep their current meaning. Any existing test should show that the stored JSON and the set of keys enumerated per account are unchanged.